Two snake states that are equal by Equals can get different hash codes when each holds its own path list. This breaks the Equals/GetHashCode contract, so such states misbehave as dictionary keys or set members. Equal states should hash identically.

In GetHashCode, every field except the path contributes through its own value. The path, however, is folded in with path.GetHashCode(). That is the list's reference-based hash, while Equals compares the path's contents. So two separately built but element-wise identical paths probably produce different hashes. Hash-based collections can then miss a lookup or hold duplicate states.

I will hash the path by its contents. I walk the points in order and combine their hashes with a multiply-by-31 accumulator, which keeps the result order-sensitive. That matters if Equals compares the path as an ordered sequence, and I still need to confirm that it does. A null point contributes 0. I still need to check that path itself can never be null, because the old call would already have thrown on a null path. An empty path contributes 0 to the XOR, which is fine. A test should build two equal states with distinct but identical path lists and assert that their hash codes match. A second test should check that reordering the points changes the hash, provided Equals also treats the order as significant.